The InstallerHelper sources spell out fully qualified names in many places even where the short name already resolves in that scope. Examples are EasyPrinterManagerV2.Model.Common.AppConfiguration, Cda.CdaDefinitions, System.IO.Path, System.Environment and the ScantoPC REQUEST_TYPE. Class-qualified calls to members of the same class, such as CDATask.CreateCdaS2PcTask and Helper.ActivateScan2pc, do the same. The mixed style makes the uninstall and task-scheduling code harder to read and review. The wanted outcome is consistent short references across the helper files, with no change in behaviour. That includes the same constants compared, the same paths built and the same calls made.

In the uninstall path, this file loops over m_dicScan2pcTaskList and m_dicFax2pcTaskList and calls UnregisterScan2PCUser and UnregisterFax2pcUser. In those calls it compares connection and scanner types against Cda.CdaDefinitions constants. Later, after recreating the CDA tray task, it builds strEPMExe with System.IO.Path.Combine and EasyPrinterManagerV2.Model.Common.AppConfiguration.AppExeName. On that same line it reads AppConfiguration.EPMInstalledFolder through the short name. So the short name already resolves there, and the qualification is inconsistent rather than needed. There is no functional problem; the long names are noise.

I plan to drop the prefixes and use CdaDefinitions, Path and AppConfiguration directly. I do this instead of adding using aliases, because the file already relies on short names elsewhere. The sibling files get the same treatment. In those files, AppConfiguration.MFG, ApplicationName and EPMAppData lose the namespace. FaxtoPCConfiguration and REQUEST_TYPE lose theirs as well. Environment and Directory drop System, and calls to CreateCdaS2PcTask and ActivateScan2pc inside their own classes lose the class prefix. One thing needs care. If a file lacks using directives for the Cda namespace or for System.IO, dropping the prefix turns into a compile error. Before I rely on CdaDefinitions resolving, I still need to check the using list at the top of each file. Any missing directive has to be added. I also need to check for ambiguity. If another type named AppConfiguration, Path or CdaDefinitions is imported, the short name could bind to the wrong type or fail to compile. Each file needs a quick check for that.

Because the change only touches names, behaviour should be identical. The same constants are compared, the same executable path is combined, and the same AppData locations are used for CDATaskInfo.bin, tray.bin and Fax2PC. A clean build is the main check. After that, an uninstall and reinstall run should still unregister scan and fax users, delete tray menus and schedule the logon preload task only when the executable exists.